The invoice-number input dialog (FrmInputInvno) is hard to read and maintain. Almost every statement in its layout setup and event handlers wraps the control or the form in an explicit cast to a WinForms base type, such as Control, Form, ButtonBase or Label, even just to set a Size or a Text. The clutter hides what the form actually configures and makes simple edits error-prone. I want the code rewritten to use the members directly. The dialog's layout, captions, focus handling, validation message and dialog results must stay exactly as they are.

Right now InitializeComponent configures PanrentPanel, groupBox1, myLabel4, invno, Btn_Close, Btn_Qry and the form itself. Nearly every member access goes through a cast. Some of these are double casts such as (Control)(object)Btn_Close when passing a child to Controls.Add. The handlers do the same. FrmVoucherQry_Load and Btn_Qry_Click assign base.ActiveControl through a cast of invno. Btn_Qry_Click reads the text through a Control cast and calls DialogResult and Close through a Form cast. Btn_Close_Click sets DialogResult to No the same way. None of this logic is wrong, but it buries a short, simple form under noise.

My plan is to drop every cast and use plain member access: PanrentPanel.Controls.Add(Btn_Close), invno.Text, this.DialogResult, and so on. All values, names, tab indexes, locations and event hookups stay as they are. The odd control names such as "PCFjoYhsNOjBjugyZe1" and "xvno" are unclear, but they are runtime Name values other code might look up, so I leave them alone. The Chinese captions and the message text stay the same too.

The one real risk is member hiding. A cast to a base type binds to the base member. If MyTextBox, MyButton, MyLabel, or whatever base class this form derives from (it inherits PanrentPanel from somewhere) declares a same-named member with `new`, removing the cast would quietly switch which member gets called. So I still need to check those classes for hidden versions of Text, Name, Size, Location, TabIndex, BackColor, AutoSize, TextAlign, UseVisualStyleBackColor, Click and AccessibleRole. I also need to check invno's Border against TextBoxX, and the form's DialogResult, Close, Load, ClientSize, MinimizeBox and the AutoScale properties. If any of them is hidden, I keep that single cast, or confirm the hiding member just forwards to the base. It is probably fine, since the explicit casts look uniform rather than targeted, but I will verify instead of assuming.

The double casts through object also mean I should confirm each custom control really derives from Control. Otherwise Controls.Add(Btn_Close) and base.ActiveControl = invno won't compile without them. MyTextBox is cast to DevComponents' TextBoxX, so it very likely inherits Control that way. The buttons and label are cast to ButtonBase and Label, which points the same direction. The compiler will settle it either way.

Behavior stays exactly the same in the handlers. Strinvno still takes invno's raw text. The existing comment says only the emptiness check trims: whitespace-only input is refused with "报销单号不能为空，请确认!" and focus returns to invno, while surrounding spaces on a real number are passed through. That stays as it is, and this cleanup leaves the comment untouched. Btn_Close_Click still only sets DialogResult to No without calling Close. For a modal dialog that closes it, and I'm not changing that either. No other file needs edits, because the fields and their types stay the same.

For verification, the project must build, and the form should still open in the designer with the same 283 by 142 client area and the same control positions. A manual or UI-level test should confirm four things. Focus lands on invno at load. An empty or whitespace-only entry shows the message and keeps the dialog open with focus back on invno. A non-empty entry returns DialogResult.OK with Strinvno equal to the typed text, spaces included. The cancel button returns DialogResult.No.